The editing module's treatment code no longer builds cleanly against the current shared libraries. Its imports reference namespaces it does not use, or that are no longer available to it. It imports `Draw` as if it were a namespace. Its calls to `Scripts.Execute` pass the result dictionary in a way that probably no longer matches that method's signature. Callers also cannot invoke `TransformMandible` without supplying a sender. The file should compile again with a minimal set of imports. Behaviour must stay exactly the same, including how points A and B are computed from the profile scripts.

Today this file opens with a long block of `using` directives. Most of them pull in namespaces such as the Editor, Export, Preferences, Service, SnapShot and CephConfigUtils areas, and nothing in the treatment logic seems to need them. One directive imports `Zenvidor.Panacea.Gioconda.Commons.ScriptCommons.Draw` as a namespace. The helpers the file reaches through it are probably static members of a `Draw` class, not types in a namespace, so that import cannot resolve them. The two places that compute `_puntoB` and `_puntoA` build a dictionary containing E1, R1, IsReversed and NCorte. They run `NPuntoCorte(E1,R1,NCorte,IsReversed)` through `Scripts.Execute`, passing the same `dic` back as a `ref` argument, and then read `dic["ResultPoint"]` as a `PuntoBoo`.

The underlying need is to bring this file back in line with the signatures it compiles against. `Scripts.Execute` probably declares its last parameter as `out`. In that case `ref dic` is a mismatch and the call has to become `out dic`. A sibling file makes the same swap for its `NPuntoCorte` call, which supports that reading. For `Draw`, a `using static` directive is the right form, because it brings the class's static members into scope without qualifying every call. I prefer trimming the unused imports over adding project references to satisfy them. The treatment code should not depend on UI, export or service layers it never touches, and each extra reference is one more thing that can break the build.

`TransformMandible(GeneralTransform, Entity sender)` gets a default of `null` for `sender`. The related transform methods in the other editing files, such as `TransformMaxilar`, `TransformMolarInferior` and `TransformIncisivoSuperior`, are getting the same default. This lets call sites that have no dragged entity skip the argument instead of passing `null` by hand. The risk is inside the body. I still need to check that `TransformMandible` never dereferences `sender` unguarded, or treats a null sender as something that should not happen. Any comparison such as "skip the entity that is being dragged" must simply match nothing when `sender` is null.

The `out` change has a subtle edge. With `ref`, the callee could mutate the dictionary it was handed. With `out`, the callee must assign the variable, and the comment above the call says the script writes `ResultPoint` into the same dictionary. That holds only if `Execute` assigns its output to the input dictionary, or to one that already carries the result. If it returns a fresh dictionary without `ResultPoint`, the lookup of `dic["ResultPoint"]` throws before the cast to `PuntoBoo`. This needs a look at `Execute` before I rely on it.

Other files move in step: `GetTransform` calls switch from `out` to `ref`, drag handlers pass an explicit `ShiftType.None` and origin point, and `SuperposicionesVTO.Initialize` now receives a second argument. The whole project has to compile together. A test should check that dragging the mandible with and without a sender moves teeth, points and profile identically. It should also check that points A and B come out at the same coordinates as before for a fixed profile and reference line.